When a new player finishes the contest tutorial, the result screen shows rank 1 and its reward, and that reward is applied. After logging in again, though, the account's money does not reflect it. The reward the player saw is effectively lost. The contest tutorial's end should keep the rank 1 reward of the currently applied contest, so that money after the next log-in includes it. This matters because the onboarding flow should never hand out something it then takes back, and the tutorial-done test should guard it.

The tutorial test currently sends `DressDye` and `SingleModeStageOutroRewardGet`, waits for both, then calls `Game.LogInAgain` and asserts that `GameData.Account.money` is unchanged. The comment gives the reasons: Single4's dye is free, and chapter 1's outro gives a design, not money. The contest tutorial's completion is not exercised there, so nothing checks that its rank 1 reward survives a fresh log-in.

I'll extend the same step. It sends `Packet.TutorialDone("Contest", ...)` with an empty `CReward` list, because the server, not the client, should decide the reward. The test waits on all three callbacks under one `RunUntil` with a combined failure message. The expected amount comes from `Def.contestDefinition.rewards`, indexed by the `ingameRew` of `GetCurrentAppliedContestInfo(Util.SyncUtcNow)`, taking `[0][0]` for rank 1's first entry and calling `GetPureAmount()`. I compute it before `LogInAgain` so the lookup uses the same applied contest as the tutorial did. This assumes that entry is a money reward, which probably holds for the tutorial contest but still needs a look in the definition data. The money assertion then becomes `money + reward`, and I update the comment to say why.

On the server side, I need to check that the tutorial contest really ends with the player at rank 1. In `TutorialContestProcessor`, the restricted-choice branch picks winners from the last six members and losers from the first three, with fixed counts. That probably relies on the tutorial room always being filled to a known size. I'll confirm the room setup guarantees it. The test should pin down the post-log-in money exactly, not just that it increased.